In the transport allotment report, choosing the traveller type whose rows are staff still shows nothing whenever student filters such as batch, degree or branch are ticked. Staff have no batch or course, so their allotments drop out. The student-side and staff-side filters should each apply only to the traveller type that is selected, so the report lists the travellers the user asked for.

The query left-joins Registration, Degree and Staff onto Traveller_Allotment, then always appends the In conditions for r.Batch_Year, d.Course_Name, r.course_id and s.Desig_Name. For a staff allotment the registration and degree columns come back null, so any ticked batch, degree or branch excludes the row. The same thing probably happens to students when designations are ticked, because s.Desig_Name is null for them. The checklists are probably still populated, and possibly ticked, while the other radio option is active, so their selections leak into the wrong search.

The fix goes into the query string itself. When rblateral is checked I skip the three student In clauses, and when rbregular is checked I skip the designation clause. This keeps the one query and the @type filter as they are. The naming of the two radio buttons is unclear, and the test is what fixes which one means staff. A test should insert a staff allotment on its own route, tick a batch, select rblateral and the route, and check that the staff vehicle appears in Fpload. Whether In emits anything for empty lists still needs a look.